When the app restarts with a pending Claude sign-in recorded in settings for a profile, nothing happens and the user has to sign in to Claude manually. On startup the app should open a terminal that runs the Claude sign-in for that profile's config directory. If the terminal can't be opened, it should tell the user.

The startup path already picks up deferred work from settings in a fixed order. A pending problem report comes first, then the setup wizard, then a pending update download, and only one of these runs per launch. `settings.PendingClaudeLogin` is the exception: it carries a profile, but nothing acts on it, so the request is silently dropped. I'll add it as the last branch of that same else-if chain. That keeps the one-action-per-launch behavior and avoids stacking a terminal on top of the wizard or the report dialog.

The branch only runs when `_terminalLauncher` is non-null and `AgentTerminalCommands.SignIn("claude", null, profile.ConfigDirectory)` returns a command. Otherwise it quietly does nothing. Launching a terminal can throw, so I'll catch the exception, log a warning through `_logger` and show a toast with the message instead of letting the startup callback fail. I still need to check whether the pending flag gets cleared somewhere before this runs, or it could fire on every launch. Tests should cover three things: the launcher is invoked with the profile's config directory, the branch is skipped when a higher-priority pending item is set, and a launcher exception produces a toast.